The yearly calendar report, when exported for a single employee, does not show the right data in the rows printed after the first page. Those rows come out empty: there is no department and no leave code where a day off should appear. Every page of the calendar should carry the employee's department and the code for each day off, including days late in the year, so that the exported report matches what is on screen.

The calendar test picks a single employee, sets a date range around `day`, switches to the calendar report, sets the year to `day.Year`, exports, and checks only that 365 dated rows appear and that every printed row is held in the HTML. It never checks what those rows contain. The employee has no department set, and the test adds no leave late in the year, so a page after the first whose cells are all blank still passes. That is probably how the blank later pages have gone unnoticed. The fix in the export or printing path belongs in other files, and I still need to confirm there where the department and day-off codes are lost once the first page is filled.

To pin this down, I give the test employee a department of "Dept" plus the tag before it is saved. I also insert a sick day on 20 November 2025 through `BLLAttendanceAttendance.Insert`, with ReasonName and DeductFrom both "Sick", LeaveStatus "True", and 8 hours from 9:00 to 17:00. The year combo then has to take `late.Year` and not `day.Year`, or the sick day may fall outside the calendar.

The test should assert that the export contains a department cell followed straight after by an "I" cell, which is the calendar's code for that sick day, and it keeps the 365-row count and the every-row check. One risk: if `day` is in a different year, the dated rows now cover 2025. A year of 365 days keeps the count valid, but that is worth a look.